Two forms each have their own button for adding a district (ilçe) to the chosen il. Each button carries its own copy of the same prompt, save, refill and select logic. I want one shared behaviour so that future fixes only need to be made once and both forms stay consistent.

Today btnAddIlce_Click and btnAddDistrict_Click each do the same steps. They read the il ID from their city lookup and return if it is 0. They ask for a name through MyMessageBox.InputBox and return unless the dialog gives OK and the trimmed name is non-empty. They call Set.SetIlce and, on success, refill the district lookup with FillLookUpIlce. Then they pick the entry with the matching name, taking the highest IlceID when there are duplicates. The only differences are which controls they use.

LookUpEdits already owns FillLookUpIlce, so I am putting an AddIlce(lookUpEdit, ilID) helper beside it instead of in a shared base form. Both handlers then shrink to a single call. The selection logic stays the same, including the untrimmed name comparison and the use of Max for duplicates. One form no longer needs System.Linq after this. I still need to confirm that LookUpEdits can reach Set and MyMessageBox. A test should cover three cases: no il chosen, the dialog cancelled or given a blank name, and a successful add that selects the new district.